Two methods in the Common namespace call SHGetSetFolderCustomSettings and store the result in an unused local, after copying FolderPath into a redundant local. They also disagree on whether the flag is cast to uint. The wanted outcome is cleaner calls that trigger no unused-variable warnings and behave exactly the same.

Both methods build FCS_READ, FCS_FORCEWRITE and FCS_WRITE as local uints. Each copies FolderPath into a local called path, then calls SHGetSetFolderCustomSettings with customSetting by reference and FCS_FORCEWRITE. Each stores the return value in CUSTOMSETTING, and neither reads it again. The second method adds a (uint) cast to a value that is already uint. The path local and the result variable only add noise and compiler warnings. The call is still wrapped in try/catch, so dropping the assignment doesn't change how failures surface.

I'll pass FolderPath straight in and call the function as a statement in both places, without the cast, so the two methods read alike. I'll leave the FCS_* locals alone for now, even though FCS_READ and FCS_WRITE look unused too. The arguments are the same values as before, so nothing observable changes. A test that a folder's custom setting is still written through both methods is enough.